When a popup or overlay menu (such as the low-guts or boost-confirm dialogs) opens, parts of the menus underneath that are brought toward the camera can still catch clicks in front of the overlay's backdrop. Overlays should reliably block and receive input above everything behind them.

Right now each overlay menu (a Popup other than Popup_WarningLogo, or Menu_OnNoBoost, Menu_UseBoostConfirm, Menu_LowGuts) gets a backdrop at z = -2 * ++sOverlays, and its own BoxColliders are pushed one unit further toward the camera. For the first overlay that puts the backdrop at -2. Other parts that menus bring toward the camera can reach z down to -10, so with only one or a few overlays open those parts sit in front of the backdrop. The GUI ray then hits them instead of stopping at the backdrop or reaching the popup's own buttons.

I'll keep the stacking scheme, where each later overlay lies in front of earlier ones, but start it from a base of -20 instead of 0. That clears the -10 range with room to spare, even for the first overlay. It's simpler than clamping or re-layering the other parts. I'll also update the comment to mention those parts. A test should open one overlay over a menu with a part at z -10. A click there should hit the backdrop or popup. A second overlay should still sit in front of the first.